On the master-table and child grid forms, new rows entered through the grid's built-in blank row at the bottom do not work under Mono: what the user types into that row is lost, so new area codes, locations, companies, statuses and the like cannot be added and saved. Users need a dependable way to add a row in every grid form that allows adding, including the ones that only let new rows be edited, so that typed values reach the table and get saved. Forms opened for lookup must stay read-only.

Right now GridForm turns on dataGridView1.AllowUserToAddRows when the form is not a lookup. The ROT container-status and ROT-module child forms do the same in their constructors. So adding depends on the grid's placeholder new row. Under Mono, text typed into that row is lost, so a new record never reaches Table and Save has nothing to write. Because the placeholder row has no committed DataRowView behind it, the code carries workarounds for it. SelectedRows skips rows whose DataBoundItem is null. CellBeginEdit checks row.IsNewRow, a null view, view.IsNew and RowState Added before deciding whether NewRowsOnly lets the edit go ahead.

I'll stop relying on the placeholder row entirely. The toolstrip gets an Add button, hidden by default, that the base shows in place of AllowUserToAddRows, and the two child forms do the same. Its click handler puts a real DataRow into Table with Table.Rows.Add(Table.NewRow()) and moves CurrentCell to the first cell of the last grid row. The row exists in the DataTable before anyone types into it, so Mono's new-row handling is never involved. Column defaults such as BranchID in the ROT module still apply through NewRow. The alternative would be patching the new-row commit path with extra EndEdit or binding tricks, but that keeps a Mono-fragile path alive. An explicit add is simpler and easier to test.

With no placeholder row, every grid row is bound to a real DataRowView. So SelectedRows can cast DataBoundItem directly, and CellBeginEdit under NewRowsOnly only needs to check RowState == Added. Rows added this way stay Added until the save and reload, which is exactly the window in which they should be editable. Lookup forms never show the button. The grid's own delete is still allowed when not in lookup mode.

The test helpers change with this. Column no longer filters out IsNewRow, and Type with row -1 now means the last row (RowCount - 1) instead of NewRowIndex. The tests should click Add, type the key columns, save, and then check that the row is in the database and in the reloaded grid. They should also check that a second added row with an empty key is refused and nothing is kept, and that a filtered form such as Depot Info neither shows nor adds rows of the other kind.